The Mufi station picker and the Nikkan Sports station picker are two near-identical dialogs, each carrying its own copy of the combo box, the preview list, the OK and Cancel buttons, and the "name:ID" parsing. Any fix or layout tweak has to be made twice, and the two copies can drift apart. Both dialogs should share one implementation and keep behaving and looking as they do today: same titles, same station lists, same preview.

Today MufiDialog builds its whole form in its public constructor. That includes the window title, the 260×420 client size, the combo box filled from RadioView.MufiRadioStation as "Name:MufiID", the preview RadioView and the buttons. SelectID takes the text after the last colon. NikkanSportsDialog is a separate Form with the same code. It differs only in three places: its geter is a NikkanSportsProgramGeter, its title is different, and its items come from RadioView.MyRadioStation with NikkanSportsID. Its SelectID parsing and its preview on TextChanged are the same. Pulling out a separate shared base class would also work. But MufiDialog already is that form, so making it reusable takes less churn. I will add a protected constructor that takes the geter, the title and the prepared item strings. The existing public constructor will chain to it with the Mufi values, using LINQ Select for the item list. NikkanSportsDialog then becomes a subclass that passes its own three values and keeps no members of its own.

Some edge cases need care. The null check on geter has to stay in the shared constructor so both callers still get it. Filling with Items.AddRange must keep the station order. Any Nikkan Sports dialog code that other code calls, such as SelectID, now comes from MufiDialog, so its behaviour is unchanged. The SelectID doc comment should become generic. Tests should pin down three things for each dialog: the title, the item strings in order, and that SelectID returns the part after the last colon, or the whole trimmed text when there is no colon.